Journal saves can overlap: a manual save, a timed save and a save-on-close may run at the same time. When they do, an older snapshot of the journal can be written after a newer one, so the file on disk ends up staler than memory. Saves must land newest-last.

There are three callers of SaveCore. One is the timeout-guarded save, which only probes that the monitor on sync is free and then releases it. Another is SaveNow. The third is the periodic dirty-check path, which reads pendingSave, processedDirty and openDirty under sync. SaveCore takes sync again inside, probably just long enough to snapshot the state, and then writes the file outside that lock. So two callers can each take a snapshot in order and still finish their writes in the opposite order. The older snapshot then overwrites the newer one.

I don't want to widen sync over the file write, because that would block trade processing on disk I/O. Instead I'll add a separate saveSync object and wrap each SaveCore call in it, so the snapshot and its write happen as one unit and saves run one at a time. The lock ordering is always saveSync first, then sync inside SaveCore. Nothing should take them the other way round, and I still need to check any other SaveCore callers for that. A test should run concurrent saves while state changes and assert that the final file matches the latest state.